When a rage Starman is frozen, it slows to 0.25. After the freeze wears off, it comes back at 0.5 instead of the 0.7 it started with. A thawed enemy should return to its original speed, so freezing it doesn't leave it permanently slower.

In StarmanRage, a freeze hit sets starMan.speed to 0.25 and starts the thaw coroutine. After waiting 1.4 seconds, that coroutine clears isFrozen, hides onFrozen and sets the speed to a hardcoded 0.5. The comment at the freeze site even says that this isn't the starting 0.7. The fix is to have the thaw step restore 0.7 and update that comment to match. I could capture the speed before freezing and restore the saved value, which would also cover spawns with a different base speed. But the comment already names 0.7 as the starting value, so restoring that constant keeps the change minimal. isFrozen already stops repeated freeze hits from stacking thaw timers, so a second hit can't cause an early or double restore.

A test should spawn the rage Starman and shoot it with Freeze. It should assert the speed is 0.25 right away, run past the 1.4-second wait, and assert the speed is 0.7 again, with no errors logged.